The colour type used by the view models is still called PelnoDor, which is unclear. The codebase is moving to the GNColor name. This help screen's tips icons, and the comment above them, still use the old name and must follow so everything stays consistent and builds against the renamed type.

Right now this help view model builds three tips icons, for the settings, accessibility and hearing-aid glyphs. Each sets NormalColor to PelnoDor.Empty so the icon gets no tint colour here. The comment above them also names PelnoDor. The colour type is being renamed to GNColor across the view models. The entry-flow, OpenTok, ROS, WhatsNew and common page view models all switch their Empty usages, field types and parameter types to the new name. This file has to follow, or it would reference a type name the rest of the code no longer uses.

I'm doing a direct rename rather than adding an alias or a shim type. An alias would leave two names for the same colour in circulation. The semantics must not shift: GNColor.Empty should still mean "no tint" for these icons. I'll update the comment too so it doesn't point at a stale name. A test, if one exists, should check that the three tips icons still come out with an empty NormalColor and keep their IconName values. Beyond that, a clean build is the main check. Other files not listed here probably still need a look for leftover PelnoDor references.